In practice mode, a ball thrown wide of the target does not break a run of bullseyes. It passes beside the board without reporting any zone, so the game never counts it as a miss. A bullseye-row achievement (CK2_M00) can then be earned across a wide throw. A wide ball should end the row like any other miss, and a test should hold that in place.

The test target is built from rings standing one behind the other, smallest in front, each 0.3 deeper than the last. Nothing catches a ball that flies past the board's edge, so a wide throw probably just falls away and reports nothing. That is why the streak survives it. The target build in the level helper is being reworked. Rings and board share one face and are deep enough that a ball cannot skip them between physics steps. A large zone-102 area sits behind them, past a gap, so a ball that passes beside or over the board still lands in a miss zone. A ball that stops on the face falls through the gap instead of resting on a step between rings.

Because all rings now share a face, Hit's depth offset (Mathf.Min(ring, 3) * 0.3) no longer matches anything. I drop it and aim every ring at the target's own depth, keeping the sideways offsets, and fix its comment to match. Then I add a practice test that authenticates Game Center, loads level 2, and throws four bullseyes, one wide ball and one more bullseye. It asserts that CK2_M00 is not granted, which shows the wide ball reset the row. CK2_M00 is probably a five-in-a-row bullseye achievement; I should confirm the required count so the test truly depends on the wide ball. The earlier practice tests should still pass with the unchanged ring offsets, and NoErrors guards against stray log errors.